In the free-roam test layout, the Books prop is a single plain object. Nothing exercises the path where a knocked prop is a pile made of several child pieces. The layout should give the books a two-book pile whose pieces only become physical once knocked. That way, tests can check that a pile reacts and scores like any other prop.

Right now FreeRoamLayout builds Books with Prop and drops it straight into data._ObjectsForMap alongside the chair, coin, bone and food. Its ObjectID has no _childrenObjects. So SetRigidBodyAndDrag in DogCollisionHandler only ever runs its single-object branch here, and the multi-child handling goes untested. I am also changing that handler so the parent gets its body too, not only the children, and I need a layout that reaches that path.

I'll keep Books as a local, give it two child objects, Book1 and Book2, stacked above it, and assign them to the ObjectID's _childrenObjects. Each child gets a Box collider of 0.8 by 0.2 by 0.8, disabled so the pile stays inert until hit. Presumably SetMassAndAddColliderForObject switches those colliders on, but that still needs a look. The gameplay test should drive the dog into the books and check three things: the Books rigidbody has a positive x velocity, Book2 has its own Rigidbody, and the score rises to 40.